Lines drawn between two points always come out horizontal, whatever direction the end point lies in, so any connection that is not left-to-right looks wrong on screen. Each line should point from its start point to its end point and match their distance.

Right now the line draw scales unitLine to the computed distance by 3 but passes a rotation of 0, so every segment lies along the X axis no matter where endPoint is. The existing comment claims the segment is centred on startPoint, but the origin is unitLine.Width / 2 and unitLine.Height / 2 in whole pixels, so for the 1 pixel texture it is the corner. That means rotating about the origin pivots at startPoint, and the segment starts there instead of being centred on it. I only need a real angle.

I'll use Math.Atan2 of the Y and X differences rather than Atan of their ratio, since Atan2 handles a zero X difference (vertical lines) and keeps the right quadrant for leftward and upward directions. It also returns radians, which is what the Draw rotation parameter takes. When start equals end, Atan2(0, 0) gives 0 and the distance is 0, so nothing odd is drawn. The 3 pixel thickness now runs perpendicular to the line but sits to one side of the true path, because the pivot is the corner. That is probably acceptable. A larger texture would move the pivot off the start. The comment needs rewriting to match. A test should cover right, left, up, down and diagonal end points and check the rotation passed.